The weapon dealer enemy's target sorting gives inconsistent results. When two targets are less than one unit apart in distance, comparing them one way reports a tie while comparing them the other way does not. Such near-equal distances should count as a tie in both directions, as the doc comment intends.

In `TargetComparer`, the last tiebreak takes `distX - distY` and passes it through `Mathf.FloorToInt`. Flooring rounds toward negative infinity. A difference of 0.4 becomes 0, but -0.4 becomes -1. So if X is slightly nearer than Y, comparing X to Y returns -1 while comparing Y to X returns 0. The comparer is then not antisymmetric, and a sort that relies on it can order units inconsistently. The doc comment promises that sub-unit differences count as ties, but that only holds for positive differences.

Casting with `(int)` truncates toward zero, so any difference strictly between -1 and 1 gives 0 in both directions. Larger differences keep their sign, so swapping the arguments always flips the result. I also reword the comment from "floor" to "truncate" so it matches. A test should compare two units at distances differing by 0.5 in both argument orders and expect 0 each time. Another should use a difference of 1.5 and expect results of opposite sign.